A few small helpers in this class store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return the value directly, and their behaviour should stay exactly the same.

Three private helpers have the same shape. _WriteBrowserFile calls HATHelper.CreateHtmlDocument(uid, html) and stores the path in htmlPath before returning it. GetEditorContentText awaits _browser.ExecuteScriptAsync on the tinymce getContent text script and stores the result in result. GetEditorContentHtml awaits WV2Helper.GetTinyContent(_browser, _pkee) and stores it in content. None of these locals is used again, logged or checked, so each one is just an extra step before the return.

I'll return the call directly in each method and keep the await in the async ones. Removing the async modifier and returning the Task instead is possible, but it would change how exceptions surface and how the methods are declared, and that goes beyond tidying. The unused suffix parameter is left alone, because dropping it would mean touching every caller. Behaviour doesn't change, so existing tests only need to keep passing. No new test is needed.